Taking "Continue" after running out of time on an "All" type level doesn't give the player more time. The continue is wasted and the level fails again at once. A continue on an All level should grant the same extra time as on timer and parking levels. Separately, a fail that arrives late, after the level has already been won, must not turn the win into a loss.

In Check_gameplayType, the branch taken after a successful continue depends on StaticVariables.enum_LevelType. Hunger restores hunger, FuelBased and FillFuel restore fuel, and TimerBased and Parking get the fixed 15-second continue. Any other type gets only the state reset and UI. An All level can only run out of time, so it falls through with no time added and fails again right away. The fix is to add e_LevelType.All to the timer branch instead of giving it a branch of its own, so it shares the same 15 s grant and the same mf_timeSaved star logic. I'll also update the comment.

LevelFail already returns early when the state is LevelFail, which keeps the fail count and ad to one run. But a delayed fail can still arrive after LevelWin, for example from the timer, cargo checks or FinalTest, and overwrite the win. Adding LevelWin to that guard covers it. The existing continue test should become a theory that runs with both "timer=5" and "type=All timer=5". Each case should check that after Continue the clock shows 0:14 with state GamePlay, and that Close then fails the level. A test of a late fail after a win would also help.